The zombie AI scripts, the lying zombie and the squad zombie, have no scene setup that tests can build, so their behaviour has no coverage. Tests need to build a "zombies" setup by name. It should hold a player with a main camera and one zombie of each kind about 20 units away, with everything the AI expects already wired: animations, sounds, physics components and the distance transforms. Tests can then check that the zombies chase the player, switch to attacking and land hits.

Setups.Build dispatches on a name and throws ArgumentException for anything it does not know. Today it knows "settings", "mission" and "helicopters", so Setups.Build("zombies") fails. I add a "zombies" case and a builder for it. The player is a PlayerMobile object with a child "Main Camera" tagged MainCamera. The camera gets a Camera and a CapsuleCollider, probably because the hit roll casts a ray that has to meet the camera. The laying zombie goes at z = 20 and the squad zombie at z = -20.

The two AI types are separate classes with the same set of fields: moveAnim, attackAnim, idleAnim, the footstep, attack and hit sounds, model, zombieForDist and playerForDist. I write one generic Zombie<T> helper instead of two copies. It assigns the fields through dynamic, which avoids needing a shared base type or reflection. The cost is that a misspelt field name only fails at run time. Each zombie gets a Rigidbody, a CapsuleCollider, an AudioSource and an Animation. The tests later check the collider shape and the Rigidbody constraints, so both components must exist up front. I add an overload Clip(Animation, name) that creates a named AnimationClip and registers it on the Animation, so that IsPlaying("move") and animation["attack"] resolve. The sound clips use the existing one-argument Clip helper.

The tests should pin down several things. Both zombies close distance and play "move". Within 5 units they play "attack" on layer 1. isZombieHitPlayer gets set and an attack sound is logged. A zombie beyond its zombieActivationDistance stays put with FreezeAll. A blocked ray prevents the hit, and the attack sound comes about half a second after the hit.